Several gameplay scripts set the camera background colour, such as the start colour, the win colour and the "burned" or time-up colour, through the old component shortcut properties (`Camera.main.camera` and similar). Newer Unity versions no longer offer these, so the scripts fail to build or throw obsolete-API errors on a current editor. The project should build cleanly on the current Unity API. Every screen state should still show exactly the same background colours and box behaviour as it does today, so players notice no difference.

`Oyunkontrol` sets the main camera's background colour in five places. Setup uses `anakamerarenk`. An `oyundurum` of 1 shows `renkkazanmakamera`. An `oyundurum` of 2 or 3 shows `renkyanmakamera`. The level reset sets `anakamerarenk` again. Each write goes through `UnityEngine.Camera.main.camera.backgroundColor`. `Camera.main` already returns a `Camera`, so the extra `.camera` is the legacy per-component shortcut. It only looked up the same Camera again, and the current API drops it. That is why these lines break. They are not wrong in intent.

The smallest fix is to write `backgroundColor` straight onto `Camera.main`. Another route is `GetComponent<Camera>()`, which `Sonsaniyeler` already uses. It compiles, but it asks a Camera for its own Camera, so I'm simplifying that file to the same direct form rather than copying it here. The same kind of cleanup applies in `Renkleriayarla`, which uses `kutuobjeN.gameObject.transform`, and in `Animasyonayarla`, which uses `kutular.gameObject.AddComponent` and `GetComponent`. Those fields are probably already `GameObject`s, so I can drop the `.gameObject` hop, but I need to check each field's declared type first. The colour values, the order of the `oyundurum` checks and the calls to `kazandinses`, `kaybettinses` and `zamandolduses` stay exactly as they are.

For edge cases, `Camera.main` depends on a camera tagged as the main camera. If there isn't one, both the old and new forms hit a null reference, so this change doesn't alter that behaviour. It also doesn't change when the colour is set. A test should confirm that the project compiles with no obsolete-API errors. It should also check that after setup and after a level reset the background equals `anakamerarenk`, that state 1 gives the win colour, and that states 2 and 3 give the burn colour. In the other scripts, over-limit boxes should still scale to `kutubuyut`, and the countdown should still cycle through its five colours.